The export window for inherited organisation data still gives every description lookup a shared master-database connection object. The shared lookup routines used by the list windows now expect the calling window's connection timeout instead, and they open and close their own connection. As a result this export no longer matches the routines it calls. It should follow the same convention as the other list windows: the configured timeout applies to every supplier, contract, priority, coverage, cost-centre, flag and support-group description it fills, and nothing depends on a long-lived master connection.

Inside the per-record loop, this window fills the workstation and hardware description fields through a long run of FunzioniTabelle.LeggiDescrizione* calls. As the comment there says, that is 27 calls per record: 13 for the workstation, 13 for the hardware, and one for the purchase supplier. Each call currently passes NomeServer_internal, NomeDataBase_internal and Connessione_DataBaseMaster, then a form-level description field to fill, then the organisation SID and the record's SIDs.

The shared readers are now written as a module in which the third argument is a Short connection timeout. Each reader builds a connection string from that timeout plus the server and database names, opens a SqlConnection inside a Using block, runs a parameterised scalar query and disposes everything. A connection object in third position is therefore wrong. The fix is to pass the window's ConnectionTimeOut_internal there. The sibling list forms, FormElencoPostazioniEreditato350 for example, are switching their lookups to ConnectionTimeOut_internal in the same way.

One alternative is to keep Connessione_DataBaseMaster and give the readers an overload that takes a connection. I would rather not. Two calling conventions would drift apart, and every list window would have to keep a master connection alive just for lookups. Passing the timeout keeps one convention everywhere and lets the readers own their connection's lifetime.

The cost is a connection open per lookup, which here means 27 per record. With SqlClient pooling each open is probably cheap, but a large export will show it, and that still deserves a look. Whether Connessione_DataBaseMaster is still used anywhere else in this file also needs checking. If it is now unused, its setup and teardown may be removable. ConnectionTimeOut_internal has to hold a value that fits a Short and must be set before the loop starts.

The readers' documented contract also matters here. A reader returns True and sets the text when the row exists. It returns False and leaves the text unchanged when the code has no row. It writes the exception message into the text when the read fails. The comment in this loop notes that nothing clears the description fields before the lookups run, so a record whose code has no row keeps whatever text the field already holds. That is not changed by swapping the argument, but it is worth raising separately. The contract, priority, coverage, lower cost-centre and support-group readers are keyed by the whole parent SID chain, so the parent and child SIDs passed together must come from the same record. The argument order apart from the third position stays as it is, so that property is unaffected.

A test should pin down several things. The window's timeout, not a fixed value, reaches each reader. For one workstation-and-hardware record, all 27 description fields are filled correctly from a seeded database. A supplier, contract, priority and coverage chain resolves for both the workstation and the hardware sides independently. An unreachable server puts the error text into the fields rather than throwing out of the export. A second record whose codes have no matching rows should also be checked, so that the resulting text is visible and can be judged on its own.